Several enum comments in the RhoCdma1xev measurements namespace begin with bug-tracker numbers, for example "Bug 87901", "Bug 55305" and "Bug 83799". These references mean nothing to readers without the tracker. The comments should explain the code on their own terms, without the ticket prefixes.

Right now the comments above Enum_RhoCdma1xev_Meas_MeasSlotType, XRefPosition and YRefPosition each carry a tracker reference. One reads "Bug 87901 changed the scpi command values…". The other two start with "Bug 55305 :" and "Bug 83799 :". The useful content is already in each comment: the slot-type SCPI values moved from IrREgular to ACTive and from RegULar to IDLE, the enums map GUI choices to SCPI names, and the Center/Right/Left and Top/Bottom positions are kept the same across measurements. The ticket numbers add nothing a reader can use here.

I'll drop only the prefixes and rephrase the first comment so it no longer names a bug as its subject. I'll leave the existing wording alone otherwise, including the "corrsponding" typo and the double space, so the edit stays minimal. Only comments change. The enums, their values and their ScpiName attributes stay as they are, so nothing needs a test. Other files may hold similar references, but that is outside this edit.